The bank-slip (ACBr boleto) model no longer builds against the reorganised shared utilities. The enumerations now live in their own namespace, the old code-utilities namespace it imports is gone, and the transmission-type enumeration now calls its non-API mode the standard ("padrão") mode. The model should build again and keep the same rule: only the exact library name "boletoPadraoAPI" selects API transmission, and any other value, including null, selects the standard mode. This matters because every boleto emission, consultation and remittance path creates this object.

Each of the four `ACBRBoleto` constructors sets `TipoTransmissao` the same way. If `cnab.BibliotecaEmUso` equals "boletoPadraoAPI" it gets `TipoTranmissaoBoletoACBR.API`. Otherwise it gets `TipoTranmissaoBoletoACBR.Boleto`. The comparison is plain `==` on strings, so it is exact and case-sensitive, and a null library name falls to the non-API branch without throwing. The file also imports `Modelo._Util.Code` alongside `Modelo._Util.Enums`.

The shared utilities have been restructured. Another file now imports `Modelo._Util.Enums` with a normal `using` instead of `using static`, which suggests Enums is now a namespace rather than a static class. `Util` now appears as a partial static class directly in `Modelo._Util`. The `Code` namespace probably no longer exists, so its import has to go. In the reorganised enumeration, the non-API member of `TipoTranmissaoBoletoACBR` is `Padrao`, and `Boleto` probably no longer exists. That is why this file fails to compile.

The smallest correct fix is to change the fallback member in all four constructors and update the comment on the first one so it names `Padrao`. I will not pull the condition into a shared helper, and I will not add an alias member named `Boleto` back to the enum. The four constructors are identical in this respect, and keeping the literal comparison inline keeps the change mechanical and easy to review. Adding an alias would only preserve a name the rest of the codebase is moving away from. I still need to check whether anything here used `Modelo._Util.Code` for more than namespace resolution. If some helper from it is still called in parts of the file I haven't changed, that call must resolve through `Modelo._Util` or another namespace.

The file uses Newtonsoft.Json, so `TipoTransmissao` is probably serialized when the boleto is sent to the ACBr side. If the enum is written as a string, the output changes from "Boleto" to "Padrao", and the consumer must accept that. If it is written as a number, the underlying value of `Padrao` has to match the old `Boleto`. Either way the serializer settings and the enum's numeric values still need a look. Other places in the project that reference `TipoTranmissaoBoletoACBR.Boleto` or import `Modelo._Util.Code` need the same treatment. These are probably the boleto services and any screens that branch on the transmission type.

A test should build each constructor with a `CNABContrato` whose `BibliotecaEmUso` is "boletoPadraoAPI" and expect `API`. It should also cover null, an empty string, a different library name, and a case variant such as "BoletoPadraoAPI", each expecting `Padrao`. If serialization is part of the contract, another test should pin the JSON text produced for `TipoTransmissao` in both modes.